The Priberel budget-activity reports run their direct SQL statements through the shared execution helper, relying on its implicit defaults. Each call should say explicitly how errors are handled: show an exception dialog, don't end the program, and run without QUOTED_IDENTIFIER. The behaviour must not depend on whatever the helper's defaults happen to be.

Near the end of the gap-percentage step, this method builds an UPDATE that ends with the "6POURC_ECART_ACTI" literal, run through szRenvChaineSQL with false. It executes as a direct statement, outside the insert recordset, through ExecuteRequeteSqlSvrADO with only the SQL text and strTbaSql. That call leaves error dialog, program termination and the QUOTED_IDENTIFIER setting to the helper. The sibling report files are moving to the fuller signature, so this call is the odd one out. Whether that is because the short overload is going away or its defaults are changing still needs a look.

I pass EnumAffDialogException.Yes, EnumEndPrgException.No and EnumQUOTED_IDENTIFIER.No, the same values used in the other Priberel calls. The values are listed at the call rather than wrapped in a local helper, which matches how the other files handle it. I should check that the statement uses no double-quoted identifiers, because those would break with QUOTED_IDENTIFIER off. A test should confirm that the row with the 6POURC_ECART_ACTI code still gets updated and that a failing statement shows a dialog without ending the program.